The blow-landing code still uses the older names for death states, creature actions and blow message lines. The rest of core now uses shared definitions: DeathStates for death states, CreatureAction for actions, and the current BlowLine members. So this file no longer agrees with the rest of the project. I want it to use the same vocabulary as the movement and creature-turn code, and to stop casting enums to short where the shared definitions already have the right type. Combat outcomes must not change: which defenders count as untouchable, which message line each blow reports, and when a blocked defender goes back to ready.

This file decides what happens when a blow lands. It skips damage for a defender whose death state is Collapsing or Dead, or who is Invulnerable. It reports a defended blow as either a body or a weapon defence. After the hurt step it reports a hit or a kill. Block resets a defender that is idle or waiting to Ready. All of this is written against the old names, for example (short)DeathState.Collapsing, CreatureAction.None and Wait, and BlowLine.DefendedBody, DefendedWeapon, Killed and Hits. The movement and creature-turn code have moved to DeathStates constants and renamed CreatureAction members, so this file has to follow.

The fix is mostly a mapping of names. Collapsing becomes DeathStates.Stone and Alive becomes DeathStates.Alive. Because DeathStates compares against DeathState with no cast, the (short) casts go. For the actions, the idle pair None and Wait becomes Ready and Waiting. I keep the (ushort) casts on CreatureAction, because Action is still compared as a ushort here. For message lines, a struck shield becomes ShieldBlocks and a weapon defence becomes Parried. On the damage path, the ternary now picks Hit when fatal and HitNothing otherwise. These names read oddly next to the fatal flag. Before I trust the mapping I need to confirm that each new member has the value the old one had. Otherwise the reported line changes meaning, and that happens in both the melee path and the missile path.

In the Message setter I considered only renaming the fields, but the old body copied the value into a local and assigned three properties one by one. A with expression says the same thing in one line, and the setter stays the single place that stamps Attacker, Defender and WeaponSlot. The comment above it still holds: the stamp reads the fields when the setter runs, so they must be set first. One thing to check is whether BlowMessage is a record struct or a record class. If it is a struct, the old code and the new code both copy, so nothing changes. If it is a class, the old code changed the caller's instance in place, while with makes a clone. Nothing in this file should depend on that in-place change, but it is worth a look.

Block has one subtlety. The new test is "Action is Ready or Waiting", and the body then sets Action to Ready. So a defender already in Ready is written as Ready again with ActionArg zeroed. That is harmless, but it is only correct if Ready and Waiting really are the old idle and wait values. The warden branch in Invulnerable sets DeathStates.Alive and refills hit points. It still depends on Land checking Stone or Dead before the call, and its comment still talks about Collapsing. I should reword that comment so it matches the new name.

Other files change with this one. The party movement and creature-turn code switch to the same DeathStates and CreatureAction names, and some of them add a MoveFlags alias. The enum definitions themselves also change. Any other caller that still uses the old BlowLine members or DeathState casts will fail to build, and that failure is useful for finding them.

Tests should fix the observable results. A defender in Stone or Dead takes the unhurt path, and so does one that Invulnerable protects. A defended blow reports ShieldBlocks when the shield took it and Parried otherwise, on both the melee and the missile path, and still carries break_flag on melee. A fatal hurt reports Hit, and a non-fatal one reports HitNothing, with the net damage. Block moves a Ready or Waiting defender to Ready with ActionArg 0 and leaves other actions alone. A message set after the attacker, defender and slot are assigned carries those values, not the previous blow's.